The XML-to-DMS and XML-file-to-preservation mapping editors cannot be tested under Mono. Their mapping classes cannot be loaded there because of the WPF background brush they carry. These classes should load and serialize without WPF, and the brush should still be white when a WPF view reads it.

Today ImportXmlToDbMappingConfig declares its itemViewBackColor field as a System.Windows.Media.Brush and sets it to a new white SolidColorBrush in the field initializer. XMLToCCTMappingConfig does the same. Because of that, the type itself refers to PresentationCore, and every construction runs WPF code. Under Mono there is no PresentationCore, so the class cannot even be loaded. The test suite says as much: it skips the mapping editors and PreValidateConfig for this reason. My plan is to declare the field and the ItemViewBackColor property as object and create the white brush lazily in the getter. Then no WPF type is touched unless a view actually reads the colour.

I am choosing this over removing the property because XAML bindings to ItemViewBackColor still work with an object. The setter keeps its existing logic. I have not checked here whether serialization reads the property, but if it does, the getter would create the brush anyway, so that still needs a look. The XMLToCCTMappingConfig copy gets the same change. Tests should then cover adding, saving, reloading and removing both kinds of mapping, plus PreValidateConfig on a config built under Mono.